Books made by other UMD tools do not always open correctly. Such files can have no content list and no chapter chunks, and they can carry chunks and blocks we do not know. Opening one should still give the book's title and its text as one chapter, with paragraph separators turned into line breaks. Unknown blocks must not be mistaken for content. The rules for when a book may be saved should also be pinned down and kept: it needs a title, an author and at least one chapter, and an empty chapter is allowed.

The existing test for unknown data is weak. It saves a book with our own writer, splices an unknown 0xF1 chunk and its block in after the magic number, and reads the result back. Our writer always emits its own content list and chapter chunks, so the reader never has to cope without them. A file from another tool may have only a type chunk, a title and the compressed text blocks. I suspect the reader depends on the 0x81 list to find content, and then finds no chapters. The reader still needs a look to confirm that.

The better test builds the file from scratch, byte by byte. It writes the magic number, a type chunk marking plain text, and a title chunk holding "外来书" in UTF-16. It writes an 0xF1 chunk that names block 0x12345678, then that block with three junk bytes. Last comes block 1, holding text compressed with SharpZipLib's DeflaterOutputStream, which the test needs a using for. Each block length counts its 9-byte header, so the junk block is 0x0C and the text block is its data length plus 9. The junk bytes AA BB CC are not valid deflate data. If the reader decompressed every block, it would fail or add garbage, so the test checks that a block named by an unknown chunk is skipped. The test expects the title to be read and exactly one chapter. That chapter's content must be "第一行\r\n第二行", which means U+2029 becomes CRLF. I leave the chapter title unchecked, since a file with no chapter chunk gives no title to expect.

If the reader cannot handle this yet, it probably needs a fallback. When no content list appears, it should take the blocks that are not claimed by known or unknown chunks as text, in file order. Guessing content blocks by id range would be fragile.

The same file gains a test for CanSave. CUMDBook is moving from properties with null-to-empty setters to plain public fields, with the defaults from the new-book window: 无名天书, 无名侠, and so on. The test pins the rules independent of that shape. A new book with no chapters returns "请至少添加一章！". Adding a chapter with empty content makes it return null. An author of a single space returns "请输入作者！", so whitespace counts as missing. An empty title returns "请输入书名！", and that check wins over the author message.

Now that the null guards are gone, a null title or author can reach CanSave and the writer. I still need to check that CanSave treats null like blank text. The test uses only blank and whitespace values, so that check does not depend on it.